Our contract code stops compiling as soon as any namespace called `System` exists anywhere in the PELMEDEX namespace hierarchy. References such as `System.Collections.Generic.List<T>` written inside `namespace PELMEDEX.ICWS.Ipa` then bind to that product namespace instead of the framework one. This affects the `ISpg*` interfaces, the data contracts and the email contract fields. We want every framework type reference in these sources to always mean the .NET type, however our own namespaces are named. The public shape of the interfaces and contracts, including property names and `List<T>` types, must stay exactly the same.

Each small `ISpg*` interface in this file, from `ISpgInitialValues` through `ISpgValsForUserQueueColl`, declares one get/set property whose type is spelled `System.Collections.Generic.List<...>`. The element types are unqualified contract names like `CurrencyValueDataContract`, or keywords like `string` and `bool?`. All of this sits inside `namespace PELMEDEX.ICWS.Ipa`. Today it compiles only because the leading identifier `System` happens to resolve to the framework's root namespace.

That resolution is fragile. When C# meets a qualified name, it looks up the first identifier by walking outward from the current namespace. It checks `PELMEDEX.ICWS.Ipa`, then `PELMEDEX.ICWS`, then `PELMEDEX`, and only then reaches the global namespace. If any level along that chain contains a namespace called `System`, that one wins. Every `System.Collections.Generic.List` then fails to resolve, or binds to the wrong thing. The same applies to the `using System;` directives placed inside the namespace block in the DataExtractor contracts, which is why they need the same treatment. I don't know yet which namespace introduces the conflict, so I'll need to confirm that once the whole project builds.

I'm going to anchor each reference at the root by writing `global::System.Collections.Generic.List<...>`. I considered a few other options. I could add `using` directives at the top of the file, but that doesn't help: directives only matter for names they import, and a qualified reference still finds the nested `System` first. An alias like `using Generic = global::System.Collections.Generic;` would work, but it would make these sources look different from the rest of the contracts. Renaming the product namespace would avoid the clash at its source, but it would probably break consumers of that public API. The `global::` qualifier is explicit, leaves the compiled types identical, and matches what the neighbouring contract files need.

This file only needs the property types changed; interface names and member names stay as they are. The element types need nothing, since they are contract types in the same namespace or C# keywords, and keywords don't go through namespace lookup. The same rewrite has to reach every other `System.` qualification in these namespaces. That includes the constructor parameter and cast to `IDictionary<string, object>` and the `Action<...>` and `AddMember<...>` type arguments in the collection contracts, the private list fields of the email contract, and the in-namespace usings in DataExtractor.

Some names elsewhere stay unqualified: `List<...>` in lambda parameters, `Action`, and `Func`. Those rely on the using directives in scope, and I still need to check each file to confirm they resolve to the framework types. In the DataExtractor calls, the named argument to `SetValue` is also changing from `name:` to `contractName:`. That is a separate edit in the same sweep, and I'll confirm that every call site agrees with the parameter name.

For tests, the key check is a build that includes a namespace named `System` under the PELMEDEX hierarchy and still compiles. At runtime, a reflection check should confirm that each `ISpg*` property type is still the framework's generic `List<>` with the expected element type. The collection contracts should also round-trip through `CreateFromJson` and serialization unchanged. That includes the `OmitIfNull` behaviour, where a null list is dropped and an empty one is written as an empty array, so nothing observable shifts.